The chat session window is too limited. You can't drag files from Explorer onto a 1:1 chat to send them to the peer. You can't drag a contact onto a chat room to invite them. The peer never learns that I'm composing a reply, because nothing tells them when my input box holds unsent text. And the "is typing" line I see for the peer doesn't name who is typing. Sessions should accept these drops, report my typing state, and show a typing line that includes the peer's name.

Right now WidgetChatSession derives straight from XtraUserControl, so it takes part in none of the client's drag-and-drop handling. The input TextBox only listens to KeyDown, where Enter sends the message and clears the box. When the peer's composing event arrives, the session builds a dummy message from the display name (or m_title as a fallback) plus the fixed "ChatMessagePeerIsTyping" string, which carries no name. For a 1:1 session the joined event gives the peer's JabberId, but it is only passed to GetBlf and never stored.

For drops, I'll make the session derive from UccDragDropControl. That base already handles contact drags through CanDropHere and DropHere, but it ignores OS file drops: if the data isn't a UccDragDropData, DragOver and DragDrop just return. So the base gets a virtual CanDropFiles, false by default, and a virtual DropFiles. DragOver then reports Copy, masked by AllowedEffect, when FileDrop data is present and a target accepts it. DragDrop passes the path array along. The target lookup walks up from the control through its parents to the nearest UccDragDropControl that has AllowDrop set and accepts files. That matters because the drop usually lands on a child, such as the message panel or a bubble, not on the session itself. I'm putting this in the base rather than wiring DragEnter/DragDrop by hand in the session so that file drops run through the same handlers as contact drags. In the session I call InitializeDragDrop(true) in the constructor and UnInitializeDragDrop(true) in the Disposed handler, next to the event-queue cleanup.

Sending a file needs a peer address, so the joined event for a non-MUC session now stores the JabberId with its resource stripped via UccUtils.RemoveResourceFromJabberId, guarding against null. CanDropFiles is true only for a non-multi-user session whose peer is known. Until the join event arrives, a file drop is refused instead of being sent to an empty address. DropFiles calls m_serverConnection.SendFile once per path, with an empty description and false for the last flag. I'm keeping the existing SendFile semantics and not building a chat-specific transfer.

Contact drops go the other way round: CanDropHere accepts only in a multi-user session, and only for data that has a JabberId and is neither the self BLF nor a group BLF. It sets the effect to DragDropChat. DropHere calls InviteToMultiUserChatSessionAsync with the session id. A contact dropped on a 1:1 chat is therefore refused, and so is a file dropped on a room.

For typing, a TextChanged handler compares "TextLength > 0" against a stored m_typing flag. It calls SendTypingNotificationToSession only when that changes, so keystrokes don't flood the server. Because sending clears the box, Clear raises TextChanged and reports "not typing" on its own. Deleting everything by hand does the same. On the receiving side, the typing line now formats "ChatMessagePeerIsTyping" with the same display-name-or-title value used as the author. That means the resource string probably needs a {0} placeholder in every language, which I still have to check and update. The class summary also needs to mention file drops and the typing notice.

Tests should pin down four things. Typing notifications go out exactly once on empty-to-nonempty and once on nonempty-to-empty, including after Enter sends. A file drop is refused for rooms and for 1:1 sessions that haven't received a JabberId yet, and sends one file per path otherwise. Contact drops invite only in rooms and reject self and group BLFs. The peer address has no resource part.